In IkiRabel.MoveIn, the local variable that holds Stc.seizonritsu has an unclear name, iyd, so the label-selection thresholds are hard to read. Give it a name that says it is the survival rate. Keep behaviour identical, in step with the similar naming cleanup in other classes.

MoveIn copies Stc.seizonritsu into a local called iyd. It writes that value into numText and then walks an if/else chain: 0, then up to 20, 40, 60, 80 and 99. Each branch picks one of rabel100 to rabel600 and sets ikiLabelNo from 0 to 5. The name iyd says nothing about what the number is. Anyone reading the bounds has to trace it back to seizonritsu to know they are survival-rate bands.

I will rename the local to seizon so it matches the Stc field it comes from. The same kind of rename is happening in SetoPlus, ZukanFocusObj and Danjyo. I am not changing the branch structure or adding named constants for the bounds, because this is a readability pass only. The comparisons, their order, the sprites and the ikiLabelNo values stay exactly as they are. The local is confined to this method, so nothing outside it needs to change. No new tests are needed beyond confirming it compiles. A quick check could still confirm that values like 0, 20, 21, 99 and 100 map to the same sprite and ikiLabelNo as before.